The main window's title is meant to show the program name plus the current connection status, but the test only checks it once, in the starting Disconnected state. Nothing confirms that the title actually updates when the connection status changes, including when status events come from another thread. The close-behaviour test also builds its own extra main window rather than using the shared one. I want the tests to prove the title follows status changes (for example Standby, then back to Disconnected), and to check minimize-on-close and normal close on the fixture's real window without destroying it.

Today `TitleShowsTheProgramNameAndTheConnectionStatus` asserts that `CommunicationManager.Status` is `ConnectionStatus.Disconnected` and that `f.Window.Text` is "Light Terminal Desktop [Disconnected]". That only covers the initial render. I want to drive the status on the UI thread inside `f.Ui`: call `Standby()` and expect "[Standby]" in the title, then `Disconnect()` and expect "[Disconnected]". That also returns the shared state to where it started. Once the test no longer refers to `ConnectionStatus`, the `renritia.Components.Connection` using can go. For the title to update, the window has to be able to receive marshalled updates. The fixture creates `dmMainWindow` and renders modules but never forces a handle, and `Invoke` probably fails or gets skipped without one. So in the fixture I read `Window.Handle` right after construction, on the UI thread, and comment why.

The close test now creates a second `dmMainWindow`. With default settings it closes that window and checks it is disposed. A second main window probably also hooks into the same connection events, which would muddy the title test. I'd rather test the fixture window. But closing it with default settings would dispose the shared window. So for the default case I call the private `dmMainWindow_FormClosing` handler through reflection with a `UserClosing` `FormClosingEventArgs`, and assert `Cancel` stays false. That is the real decision point, and it leaves the window alive.

For the minimize case I set `IsMinimizeOnClose = true`, call `f.Window.Close()` for real, and assert the window is neither disposed nor visible. Afterwards I must put `mMainSettings.getDefault()` back, because `WindowController.MainSettings` is global and later tests would otherwise inherit minimize-on-close. The reflection lookup depends on the handler's name, so a rename would break it loudly, which is acceptable.